The notice download always fetches from one fixed address compiled into the client. Because of this, a headless start cannot point the client at a local game server. The notice address should be settable before the client runs, while the current address stays the default.

Right now DownNotifyloading declares a local strNotifyAddress set to a literal URL, logs it, and opens a WWW on it. Nothing outside the method can change where the request goes. The new client start runs a game server on 127.0.0.1 with a free port and needs the notice to come from there. Since the port is only known at run time, a constant will not do. The start already sets the resource server through ResourceLoadConfig.ResourcesURLPath, so a public static field on DownloadManager fits the same pattern. A method parameter would instead mean changing every caller, and those callers probably pass only type, name and callback.

I will keep the current URL as the field's initial value so the game behaves the same when nothing sets it. The method should read the field each time it runs, so a value set before the first frame takes effect. A test should set NotifyAddress to a local port and check that the notice request goes to it. It should also check that the log line reports that address.